Plans with a recurring charge, such as monthly rent, never produce their due payment items on their own. The items only appear if something else triggers their creation, so users open the plan screen and find nothing waiting to run. Due items should be generated every time the main window opens. Running a due item from the plan screen should post exactly one expense to the plan's main account, mark the item done and update the plan's last-run date. Reopening a finished item must not allow it to be posted a second time.

PlanSys already has BuildDuePlanItem, which creates the outstanding items for plans whose date has come. Nothing calls it when the application starts, so a user who opens the plan screen after the due date sees no item to run. The simplest place for the call is FrmMain_Load, right after UpdateSys().UpdateOnOpen(). That runs it once per launch and keeps the plan screen as the place where items are actually carried out. I prefer this to generating items lazily inside the plan screen, because GetPlanItemNoDo and any reminders probably depend on the items already existing.

Here I want a test that follows the real path a user takes, not a unit call on PlanSys. It sets up an out-plan of 30 on an account holding 100 and calls BuildDuePlanItem, which should return true and produce a single item that is not done. It then opens FrmDo the way UcPlanOne does, with canStop false, so btnDel should be disabled. After clicking btnDo, the test checks DialogResult.OK, a balance of 70, and one flow record for today with an outflow of 30. That record should carry the 其它支出 category name and the remark "Do: 房租". The test also checks that the item is now IsDo, that the plan's LastDoDate matches the item's DoDate, and that GetPlanItemNoDo no longer lists the item.

The edge case I care most about is double posting. When FrmDo is reopened on the same item it has to come up with btnDo disabled, and the balance has to stay at 70. I should confirm that FrmDo really reads IsDo when it sets up its buttons. If it doesn't, that needs fixing along with this. Matching dates only on .Date keeps the LastDoDate check free of any time-of-day part.